The form F_ZestW_Def passes some arguments to shared CommonInfo helpers by parameter name. It does this for grid double-buffering and for the "D" rights check before every add, edit and delete of reports, rows, columns and cells. Those helpers are being reworked together with new list forms, and their parameter names may not stay as they are. The form should keep compiling and behaving the same. Grids stay double-buffered, and users without the "D" right stay blocked from changes, with the demo handling unchanged. It should not depend on what the helper parameters are called.

The form passes parameters by name in two kinds of calls. In its setup code it calls CommonInfo.DataGridDoubleBuffered for dgMain, dgMainW, dgMainK and dgMainS, with the flag written as doubleBuffered: true. In AddEdit, AddEditW, AddEditK, EditKomorka, DeleteKomorka, DeleteIt, DeleteItW and DeleteItK it guards the work with CommonInfo.LoginHasAppsRights("D", throwDemo: true). When that call returns true, the method returns early, or in DeleteIt, DeleteItW and DeleteItK it skips the body. Nothing else about these calls depends on the names.

The need comes from CommonInfo changing under the new forms. The new dictionary-list and cost-circle forms call LoginHasAppsRights("S", true, false) with three positional arguments. So the helper probably gains a third parameter, and its second parameter may be renamed or reshaped. A named argument like throwDemo binds to one exact name. If that name changes, this file stops compiling even though the meaning of the second slot is the same. DataGridDoubleBuffered is probably in the same position, so I treat both helpers the same way.

I could update the names to whatever the helpers end up using. That keeps the self-documenting style, but it couples this form to the parameter names again, and it has to be redone the next time they move. I could also keep the old names on the helpers just for this file, but the new callers already use plain positional calls, so that would bend shared code around one form. Writing the arguments positionally is the smallest edit. It matches how the new code calls the same helpers. Every call site in this form keeps the same values, just without labels.

The main risk is the position rather than the name. With a positional true, the value lands in whatever is the second parameter. I need to check in CommonInfo that the second parameter of LoginHasAppsRights still means the demo-throwing behaviour, and that the second parameter of DataGridDoubleBuffered is still the on/off flag. If the helper now has a third parameter, these two-argument calls only compile if it has a default. That default then applies here, and I need to look at whether it gives the same result this form had before. The new forms pass false explicitly, which suggests the default might differ. I am not changing the early-return logic or the condition order in the delete methods. The bs.Current, bsW.Current and bsK.Current checks and the YesNo prompts stay where they are.

Other files that call these helpers by name probably need the same treatment. I should search the project for throwDemo: and doubleBuffered: rather than assume this is the only form affected. This file itself needs nothing beyond the argument changes. The data sources, column header styling and the FormSettingStore setup stay as they are.

A test should pin down three things. First, the form builds against the reworked CommonInfo. Second, the four grids still render double-buffered. Third, the rights gate behaves as before. A login without the "D" right must not reach the edit dialogs or the delete prompts for reports, rows, columns and cells. A login with the right must still reach them, including the confirmation text for deleting a row or column. The demo path should still raise whatever it raised before.